When a user logs in through the login form, the current server and account set are not remembered for the session the way a -LOGIN command-line login remembers them. So the navigation window title and the OPEN_MENU comparison do not reflect what the user chose. They should, and the form should still appear on re-login.

On a successful login the form saves txt服务器 and txt账套 to UserConfig.INI under the Login section as LastLoginServer and LastLoginAccountName. It then sets logined and closes with DialogResult.OK. The INI only holds the default for the next start. The in-memory AppConfig.ConsoleLoginIP and AppConfig.ConsoleLoginAccountName are probably set only by the -LOGIN path. As a result, the navigation window title and the OPEN_MENU server/account comparison see nothing, or stale values, after an interactive login. I will assign both properties from the same trimmed text right after the INI write. I will deliberately not record the login name. Storing it would probably make a later re-login skip this window the way -LOGIN does, and I want the dialog to keep appearing.

The new in-memory values are static, so they leak across tests. The existing login-form test's finally block needs to reset both properties to empty alongside restoring the INI. A test should check that after an OK login both properties equal the trimmed textbox values, and that no login name is stored.